Running a statement that returns no result set, such as an update or a delete, through the query box currently makes the application fail with an unhandled error instead of simply running it. The error handler there only deals with database errors, so this case escapes. Such statements should run quietly and leave the grid showing what it showed before. Separately, when emptying the tables, a failing delete leaves the database connection open and the cursor stuck as busy. Both should always be restored, whether or not a delete fails.

In the query handler, `oleAdapter.Fill(oleDs)` runs the user's statement, and then `dataGrid1.SetDataBinding` binds to `oleDs.Tables[0]`. When the statement is an update or delete, Fill creates no table. Indexing `Tables[0]` then throws an IndexOutOfRangeException. The surrounding try catches only OleDbException, so that exception is unhandled. The existing comment already points this out.

I could widen the catch to cover the index exception. That would treat a perfectly valid non-query as an error, though, and would probably show whatever message the OleDbException branch shows. The honest outcome is that nothing needs displaying. So I'll check `oleDs.Tables.Count > 0` before binding. When there is no table, the grid keeps its previous binding. The statement has already executed inside Fill, so skipping the bind loses nothing. I'll replace the comment with one that describes the new behaviour.

In the table-clearing routine, six ExecuteNonQuery calls run in a fixed order, and after them `oleConnection.Close()` and `Cursor.Current = Cursors.Default`. If any delete throws, those last two lines never run. The connection stays open and the wait cursor stays on. I'll wrap the deletes in try/finally and move the close and the cursor reset into the finally. I'm deliberately not adding a catch. The exception should still reach whoever calls this, and that caller handling still needs a look. I'm also not adding a transaction. The existing comment says a failure part way through leaves the earlier tables emptied, and that stays true. Making the deletes atomic is a separate decision.

For tests, the query path should cover two cases. First, an update or delete statement should raise no exception, and the grid's data source should be unchanged afterwards. Second, a select statement should still bind the grid to the first table. For the clearing routine, one delete should be forced to fail, for example against a missing table. Then the test should check that the connection state is Closed and the cursor is the default, while the exception still propagates out of the method.